In the service lock-functions soft panel, the field that holds the "LO Band Lock" soft key is named `_amptdRef`, as if it were an amplitude-reference key. Everything that touches the key reads as if it were dealing with amplitude reference, even though it handles LO band locking: creating it, capturing its default "Off" text, wiring its click, and the readback that sets its text, visibility and enabled state. This misleads anyone maintaining the panel. Rename the field to match what it represents. Nothing visible should change: labels, click handling, the readback, and the key's externally visible name stay exactly as they are.

Today `LockFunctionsPanelInfo` keeps two branch soft keys for band locking: `_bandLock`, and a second one stored in `_amptdRef`. `Initialize` creates `_amptdRef` with the labels "LO" and "Band Lock", supplemental text "Off", and style `Default2`. Its click is wired to `OnLoBandLock`. The constructor copies its supplemental text into `_defaultLoBandLockText`. In the readback, it gets a "Band {0}" style text and is made visible. It is disabled and hidden when `loBandParam` is non-null and not enabled. It is disabled when `absLoBand` equals `_BandLockUnlocked`, and enabled otherwise. Every use is about the LO band lock. The field name and the `Name` string are the only things that say "amplitude reference". It looks like a leftover from copying another panel.

The fix is a pure rename of the field to `_loBandLock`. That name matches the existing `OnLoBandLock` handler and the `_defaultLoBandLockText` default. I'll apply it to the declaration and to every use: the default-text capture in the constructor, the creation block in `Initialize`, the click subscription, and the three branches of the readback.

The one thing I am deliberately not changing is the string passed to `Name`, which stays "_amptdRef". That value is the key's identity outside this class. Something may look soft keys up by that name, such as help mapping, automation or a saved layout. I haven't confirmed what depends on it, and that still needs a look before anyone touches it. Changing the internal field name is free. Changing the published name could silently break a lookup, so it belongs in a separate, checked change, if at all.

Since the field is private to this sealed class, the compiler will catch any use I miss. No other file should need to change. I'll still search the project for the old field name, in case something reaches it by reflection. Within this class, the ordering and conditions in the readback stay the same, so the key's behavior should not shift.

A test should pin down that behavior is unchanged. After `Initialize`, the key still exists with the name "_amptdRef", the labels "LO"/"Band Lock", and the text "Off". Clicking it still reaches `OnLoBandLock`. Readback still shows the band text, hides and disables the key when the LO band parameter is disabled, disables it when the absolute LO band reads unlocked, and enables it otherwise.